The payslip dashboard data contract, TalteLor_Dashboard_PayslipDC, has net salary, total earning and total deduction accessors that can only be called with the full internal argument pattern. Callers want the usual X++ style instead: call the accessor with no argument to read the value, or with one value to set it. This is needed so that dashboard and serialization code can use these members the same way as on the other contracts.

Right now parmNetSalary, parmTotalEarning and parmTotalDeduction each exist only as an overload that takes the value together with a boolean flag. That overload carries OptionalParameterGeneratedMethodAttribute, and its body ends by returning a result. Nothing covers the default-argument forms, so a caller that writes a plain getter call, or passes only the value, has no matching overload. For each of the three I will add two DebuggerHidden overloads. The one with no arguments forwards default(decimal) with the flag set to true. The one with a single argument forwards the given decimal with the flag set to false. All real behaviour then stays in the existing flagged method. I am not reimplementing getter or setter logic in the new overloads, because that would duplicate whatever the flagged method does with the flag.

The same pattern is going into several other data contracts alongside this one, including ones with date and int accessors. Other parm members in this class, if there are any, probably need a check too. A test should confirm three things for each member. Calling the getter overload returns the current value. Calling the one-argument overload stores the value and returns it. A later getter call then returns that stored value.